When generating with DoWriteEmpty, an untranslated text (target equal to source) should be left out as an empty cell. This works for single-line texts, but texts containing line breaks are still written out as the source text. They should be left empty as well.

In the write loop, the empty-writing check compares `trg` against `transUnit`. By that point `trg` has probably already been put into its output form, where line breaks are represented differently from the source. For a single-line text the two strings still match. For a multi-line text they never match, so an untranslated entry slips through and the source text is written into the target cell. The `test` value in scope probably holds the target in the same form as `transUnit`, so comparing against it is the smaller fix. Normalizing `trg` back for the comparison would mean a second conversion to keep in sync.

I'll only change the comparison; setting `trg` to "" stays as is. The existing generate test gets a second run. Its translations file translates only "Open", so the multi-line entry stays untranslated, and the test asserts that F3 in the new output is blank.